The built home scene is incomplete around payments and the leaderboard. The web payment panel's method buttons, e-mail box, pay button and result panels are plain objects that nothing responds to, so a player cannot get through the flow by clicking, and the tests have to call the SDK's handlers directly. The loading, failure and result panels also have no control to dismiss them. The Google payment manager and the leaderboard controller are not present at startup at all. The scene should be wired the way the real game is, so that clicks drive the flow and startup behaviour can be tested.

Right now the scene setup creates the SDKController, gives it the items config and keeps it across loads. It never assigns `ggPay`, and it never creates a LeaderboardController. `BuildPaymentPanel` builds the HuaBu hierarchy (hei, GameObject, youxiang with its InputField, zhifu, eight method buttons, and the load, fail and shiBai panels), but no listener is attached to any of it. The load, fail and shiBai panels are bare nodes with no button inside. The payment tests get around this by calling `dianJi`, `shiJian`, `zhiFu`, `shiBai` and `CloseLoadingPanel` on the SDK instance. That checks the handlers but not that the UI reaches them.

I'll pass the SDKController into `BuildPaymentPanel` and add listeners to the real components. That is better than having tests look up `SDKController.Instance`, because the object paths then have to be correct for a click to work. To wire the method buttons, I copy the loop variable into a local `index` before the lambda. If the lambda captured `i` itself, every button would call `dianJi(8)`. The InputField's `onEndEdit` passes the text, but `shiJian` takes no arguments, so it needs a small lambda that drops the text. I also add a Close button under hei for `guanBi`, a Close button under load for `CloseLoadingPanel`, and an OK button under both fail and shiBai, each calling `shiBai`. I need to check that `shiBai` does the right thing for the fail panel as well. The fail test should assert that fail ends up inactive after the click.

The GooglePaymentManager goes under the SDK's transform so it survives scene loads along with it, and it is assigned to `sdk.ggPay`. The LeaderboardController gets created at startup. Because of that, its static `checkSignIn` has to be reset in `World.New`, or the count would carry over from one test to the next.

For tests, the payment tests should use click and end-edit helpers that go by path. J13 should set the prefs first, then call `World.Home()`, then read `LeaderboardController.Instance`. It should confirm that sign-in happens exactly once at startup and that the best score is reported.